Two problems in the theme utility code. First, motion video lookup fails when any folder in a theme's path contains a dot: dots and "hd_" should be stripped only from the file name, never from the directory names. Second, loading some images into a writable bitmap fails or produces wrong pixels because the code assumes 4 bytes per pixel even when the source image uses a different format.

In the motion-name lookup, `strMotionBase` is built by rewriting the theme path to the Video folder. If it has an extension, `Path.ChangeExtension(..., "")` leaves a trailing dot. Then `Replace(".", "").Replace("hd_", "")` runs over the whole string, so a folder like "My.Themes" or one containing "hd_" is altered too, and the `File.Exists(strMotionBase + "_chapter.wmv")` check misses. I'll split the path: keep `Path.GetDirectoryName` as it is, and apply both replaces only to `Path.GetFileNameWithoutExtension`, then join them with `Path.Combine`. That also drops the stale comment warning about this. After `ChangeExtension` the name ends in ".", so GetFileNameWithoutExtension strips that dot. Any inner dots are still removed from the file name, as before. A test should cover a theme path with a dotted folder and a dotted file name.

In the bitmap routine, `stride` is computed as `PixelWidth * 4`, but the `WriteableBitmap` takes whatever format the decoded `BitmapImage` has, such as 24bpp or indexed. Wrapping the source in a `FormatConvertedBitmap` to `PixelFormats.Bgra32` makes that stride correct. A test should load a 24-bit JPEG and an indexed PNG.